The static helper class for search patterns is named `ci_search`, and its members repeat that prefix (`ci_search_copy_search`, `ci_search_equal_search`). This clashes with the PascalCase naming used elsewhere and makes call sites noisy. Rename the class and its members to idiomatic names while keeping every caller's behaviour unchanged.

The class wraps native search_t handling in static members: setting and reading the pattern, building a Regex from a pattern with ignorecase and smartcase flags, copying one search_t into another, and comparing two of them by pattern and backward direction. Its lowercase snake_case name, and the redundant prefix on the copy and equality members, look odd next to the C# conventions around it. I'm renaming the class to ViNative, and the two prefixed members to CopySearch and SearchEquals. SetPattern, GetPattern and ToRegex already read well, so they keep their names. I'm not adding a shim or alias under the old name, because it would only keep the awkward name alive.

Every caller has to move with the rename. In this file those are the last-search setter (SetPattern) and the search routine that builds qRegex (ToRegex). Elsewhere the HL search rescan calls the class unqualified, and the highlight-refresh check calls through the fully qualified garvetia prefix. Nothing's behaviour changes. A build catches any caller I miss, and the existing search and hlsearch behaviour should stay identical.